Taking a milestone snapshot of the battle item manager copies each ItemStatus through a helper that lists every field by hand, with a separate branch for league statuses. Whenever a field is added to ItemStatus or LeagueItemStatus, that helper has to be updated too, or restored snapshots silently lose the value. I want snapshot copies to carry every field of the status, keep the same concrete kind (a league status stays one), and keep empty slots empty, without a field list that must be maintained by hand.

At the moment the milestone code builds its copies array by calling the static CopyStatus on each entry of statusList. CopyStatus returns null for null input and creates a LeagueItemStatus (copying item and speed) or a plain ItemStatus. It then assigns uniqueId, x, y, type, potionType, maxLevel, initPos, randPos, turn, growth, repeat and wait one at a time. That is correct today but fragile: it duplicates the class layout, and a field missed there is dropped without any error.

I'll give ItemStatus a public Clone that returns MemberwiseClone cast to ItemStatus. MemberwiseClone keeps the runtime type, so a LeagueItemStatus comes back as a LeagueItemStatus with item and speed intact, and any future field is copied automatically. Then CopyStatus can go, and the loop becomes statusList[i]?.Clone(), which keeps null slots null just as before. I prefer this to a virtual copy method overridden in LeagueItemStatus, because that would just spread the same hand-kept field list across two classes. One difference: wait is now copied through its backing field _wait instead of its setter. The setter shown only assigns, but if other fields are properties whose setters do more, the setter logic no longer runs during the copy.

The copy is shallow. That matches CopyStatus for any reference-typed field, since CopyStatus also shared references. Still, I should check whether initPos, randPos or item are reference types that get mutated later, because the snapshot's promise that later changes to statusList leave it untouched depends on that. A test should take a snapshot, change the live statuses, restore, and assert that every field comes back. It should also assert that a league status keeps its type, item and speed, and that null entries stay null.